In a group setup, a child company's cost centres can't be linked to the parent company's own cost centres. A cost centre the child creates that is flagged as requiring approval stays flagged even after the parent has dealt with it. The child should be able to send its cost centres to the parent. Sending the same one again, for example after a rename, should update the existing entry rather than add a second one. Once the parent maps it to one of its own cost centres, the mapping should be stored and the child's cost centre should no longer await approval. None of this should log any errors.

The tests in this class already cover child company behaviour against two real databases: the parent connection from TestDatabase.Connect() and a child database created on the fly. Each test ends by asserting that both connections' message histories are empty. Cost centres follow none of that path yet. A child's FMS_GL_CostCentre row carries a RequiresApproval flag, but nothing on the parent side records which parent cost centre it corresponds to, and nothing clears that flag.

The work has two directions. First, the child pushes a description of its cost centre into the parent database: its id, code and description, keyed by the child company id. Second, the parent picks one of its own cost centres for that entry, saves the mapping, and reaches back into the child database to set RequiresApproval to 0. The reverse step needs connection details for the child. The child company record already holds IP address, database name, user name and a password stored encrypted, so the save routine probably takes that record and builds a connection from it, decrypting the password on the way. I'd rather mirror whatever mapping pattern already exists for child companies than invent a new flow, but I still need to check how existing child-facing saves open that connection.

The push from the child has to be an upsert keyed on the child company id and the child's cost centre id, not a plain insert. A child can send the same cost centre repeatedly, and a rename must update the stored description rather than create a second row. If two rows existed, the parent's lookup by company child id would become ambiguous and the mapping could land on the stale entry. The parent's save should also leave the child's flag alone for entries that still have no parent cost centre assigned. If the child database can't be reached, the save should fail visibly and not report success.

Beyond the mapping class itself, I need a mapping table in the parent schema holding the child company id, the child's cost centre id, code and description, and the parent cost centre id. The test database setup probably has to create it so fresh databases have it.

The test should insert a child cost centre with RequiresApproval set to 1 and a parent cost centre. It then sends the child's cost centre twice, the second time with a new description, and reads the mapping back to confirm the description is the latest one. After assigning the parent cost centre and saving, it should check that the stored CostCentreID matches and that exactly one mapping row exists. It should also check that the child's RequiresApproval reads 0 and that neither connection logged any messages.